When the unit status view switches the selected character, the code that chooses the type-mark sprite borrows `playerName` as scratch storage. That overwrites or blanks whatever player name it held, which is misleading and risky for any later use of it. The type icon should be chosen without touching `playerName`, and icon behaviour should stay exactly as it is.

Right now, after setting `charaIcon.mainTexture` from `charaTexture[selectID-1]`, the method sets `playerName` to an empty string. For each pair of Ids it then assigns a "typeIconN" string to it. If the result is not empty, it goes into `TypeIcon.spriteName`. So any value `playerName` carried before this block is lost. That variable, probably a field or a name meant for display, ends up holding a sprite name or nothing. Anything that reads it afterwards gets the wrong value.

I'll give the icon choice its own local string, `typeIconName`, and leave the mapping alone: Ids 1/6, 3/8, 5/9, 4/7 and 2/10 keep their icons. Unlisted Ids still leave the current sprite in place. I still need to check whether the label code after this block, or anything else, depends on `playerName` holding the icon name. A test should check that `playerName` is unchanged after a switch, that each Id pair gets the expected sprite, and that an unlisted Id keeps the previous icon.